Deep-cloning a melt well result still leaves the clone sharing its intensity and derivative arrays with the original. Editing one copy therefore corrupts the other. Equality checks also ignore the start/end temperatures and the curve data. Clones should be fully independent, and equality should cover all of the result's data.

Today the melt result's equality check compares only WellIndex, ChannelIndex, ValidPeakCount and the Peaks array element by element. Two results with different StartTemp, EndTemp, Intensities or Derivatives therefore compare as equal. DeepClone already copies Peaks element by element, but it leaves Intensities and Derivatives pointing at the same arrays as the source. Writing into meltCopy.Intensities[0] changes the original too. I am fixing the sibling HRM result and AnalysisInfo's clone the same way, so the whole family of models behaves alike.

I'll add the two temperatures to the scalar comparison and compare the arrays through ArrayHelper.AreEqual. I use that helper rather than hand-written loops like the Peaks one, probably because it already handles null arrays consistently. For cloning, I assign ArrayHelper.DeepClone results onto the clone after the Peaks handling. A test should mutate a clone's Intensities and Derivatives and assert that the original values are untouched.